When several inverters are polled in the same thread, their readings are all scaled with the P500 settings of whichever device was set up last. Every other device in the group shows wrong currents and power-related values whenever its own P500 mode or factors differ. Each inverter should be scaled by its own P500 values. Separately, the polling crashes when a fault record has a non-zero indicator but its count field is "0": no fault text is collected, and trimming the separator fails. That case should give empty fault text and not throw.

The setup loop walks `usscs` and calls `usscs[i].USSpro.ParameterP500(usscs[i].InverterType)` for each device. It assigns the result to one `string[] modbariplist` each time, so after the loop only the last device's P500 array is left. The existing comment says so outright. Later, when building `dtreal`, the code checks `modbariplist[0] == "2"`. It then multiplies index 12 by `modbariplist[1]`, and indices 9, 10, 11, 13, 14, 19 and 20 by `modbariplist[1]` or `[2]`, always divided by 100. Every device in the thread gets scaled by the last device's mode and percentages.

The fix is to keep one P500 array per device, so `modbariplist` becomes a jagged array sized `usscs.Count()`. It sits next to `mc`, `DataToSQLMonitorArray` and `DataToSQLMonitorArrayFault`, which are already per-device arrays filled in that same loop, so it matches the pattern already there. I could call `ParameterP500` again inside the polling path instead. But it probably reads from storage or the device, and doing that every cycle would cost more than caching it once per device. Each use site then changes to `modbariplist[i][...]`. I still need to confirm that `i` at those points is the per-device index in the polling loop and not some inner counter, because indexing with the wrong variable would bring back the same bug in a different form.

The fault text for `dtreal3[5]` is built by appending entries followed by ":". Afterwards it is cut with `Substring(0, Length - 1)`, which assumes at least one entry was appended. When `dtreal[5]` is non-zero but `fr31[0]` is "0", nothing is appended, the string is empty, and `Substring` throws with a length of -1. Changing it to `TrimEnd(':')` removes the trailing separator when there is one and leaves an empty string alone. One difference is that `TrimEnd` strips every trailing colon, not just one. That only matters if an entry's own text could end in ":", which seems unlikely for fault codes but is worth a glance at how the entries are formed.

The comment above the second scaling block is also wrong about what indices 19 and 20 hold. By the time that block runs, they are `datareal[15]` and `datareal[16]`. The appended pf values sit at 23 and 24, so they are not rescaled. The scaling code stays as it is. I am only correcting the comment so nobody later "fixes" the indices based on a wrong description. The ordering note still holds: pf1 and pf2 are computed from the already scaled index 12 and the unscaled divisors.

Edge cases: if `ParameterP500` returns an array with fewer than three elements, the `[1]` or `[2]` access still throws, same as before, only now per device. If it can return null for an offline device, `modbariplist[i][0]` would throw where before some other device's array would have been used silently. Which is preferable needs a look at what `ParameterP500` actually returns. Devices whose first element is not "2" go through the `else` branch unscaled, as before.

A test should set up two devices in one thread with different P500 arrays. One uses mode "2" with factors such as 150 and 200, the other uses a different mode or factors. The test should assert that each device's indices 9 through 14, 19 and 20 are scaled by its own factors. For example, 40 at index 12 with factor 150 should become "60.00" only for the device that has that factor. A second test should feed a fault record with non-zero `dtreal[5]` and `fr31[0]` equal to "0", and expect empty fault text with no exception. A third should check that a normal multi-entry fault string loses exactly its trailing separator.